The bus ticket report has the line length (8) and the fare per started 10 units (71) typed directly into its calculations. If the route length or the fare changes, the "travelled the whole way" list, the revenue total and the last-stop calculation silently give wrong answers. All three should follow the configured line length and fare, so a change is made in one place.

Three places in the module repeat the same two numbers. The query that lists full-line tickets compares x.le - x.fel against 8. The revenue sum multiplies Conversion.Int((le - fel)/10 + 1) by 71.0. The last-stop computation filters out drop-offs equal to 8 before taking the Max. The comments use these values too: 8 as the end of the line and 71 per started 10 units. Those are really the line length and the fare, and the module probably already holds them as vonalhossz and ár, read from the input. The fix is to use vonalhossz in the full-trip check and in the end-of-line filter, and ár in the revenue formula. I am leaving the divisor 10 as it is, since it is the pricing step and not the fare.

The arithmetic is unchanged, so with the sample data (line 8, fare 71) the output must still list ticket 1 as the full trip, total 355, and report stop 6 as the last stop. I still need to check that vonalhossz and ár are set before these methods run. They also need the right types: ár must be numeric for the double multiplication, and vonalhossz must be an int to compare with le. The comments still quote 8 and 71 as example values, and that is fine. A test should run the sample once as is, then again with a different line length and fare, and check that all three outputs change to match.